The network tests leave a gap. Nothing checks that TcpGameClient stops reporting itself as connected once the server closes the socket. Callers rely on isConnected to notice a dropped link. The scene-transition test also needs to let the "before" callback of GotoScene fire under real elapsed time, so the test reflects how loading actually starts.

Today the GotoScene test only steps FrameLoop in simulated frames. It waits up to 600 frames for order to end with "after". The first phase of the transition probably depends on real elapsed time and not on frame count. My plan is to set FrameLoop.realTime to true and run until order is no longer empty, within 150. Then I switch realTime back to false and keep the 600-frame wait for "after" and the "before,after" assertion. One thing still needs a look: whether TestEnv.Fresh resets realTime. If it doesn't, a failing first assertion would leave it on for later tests.

For the disconnect case I write a new test. It calls TestEnv.Fresh, opens a listener, connects TcpGameClient, and asserts isConnected. It then accepts the pending client on the server side and closes it at once. The client probably notices the close on a background read, so a fixed check right after would be flaky. Instead I poll, up to 100 times with a 10 ms sleep, while isConnected stays true, and then assert it is false. The test should stop the listener at the end so the port is released.